Several lookup methods on the converter's reference-assembly facade have names that do not match what they actually look up. For example, the one that finds a library delegate is called as if it returned extension methods. Callers are easy to misread. The methods should be renamed so each name says what it queries, with no change in behaviour.

In UserSymbolTracker, when an event's delegate type is not a user delegate, the code falls back to CSConvert.Converter.GetExtensionMethods(sReturnType, rank). It treats the result as a DelegateEntry and reads ReturnsValue, ParameterCount and RequiredParameterCount. So the method resolves a delegate by name and arity, and its name is simply wrong. The same mismatch runs through the facade: IsKnownType checks for a class or interface, TryGetConvertedType yields a field type, and HasExtensionMethod/GetLookupKey test for a delegate and return its parameter list. There are more like these.

I'm going for a pure rename rather than wrappers or aliases, so only one name survives per query. Here that means switching this call site to FindDelegate. The same method is also called in VariableConversionInfo. Other renamed members have callers across DeclarationAnalyzer, EventWireupConverter, MainPass, NamespaceUsage, QualifiedNameHelper and the function converters, and all of them have to move in the same step. Otherwise the build breaks. The semantics must stay identical, so the existing conversion tests should still pass unchanged. The project compiling cleanly shows that no old name is left behind.